The configuration tests change settings that live in branch 1's row of settings tables, both in the cloud (MySQL) and on the branch's local server. Those changes stay behind once the test ends, so the tests that run later in the same shared environment start from settings they did not expect. Their results then depend on the order the tests run in. I want a test to be able to keep the branch's current settings row in both places and have it put back as it was when the test finishes, whether the test passes or fails.

The test environment class already has the helpers the tests use. Nube reads the cloud, NubeEjecutar runs a cloud command through EjecutarComandoNubeMy, and Local reads the branch server through LeerTablaLocal. None of them saves state. A test that edits a settings row for amb_idsucursal = 1 leaves the row edited, and the next test in the collection sees it. Undoing the change by hand inside each test means knowing every column the window touches, and the undo is skipped if an assertion fails first.

I'll add a method that takes the cloud table name and the local table name. It reads branch 1's row from each and returns an IDisposable, so a test can wrap its body in a using block. On dispose it builds an UPDATE of every column from the saved DataRow, bound as parameters named after the columns. It runs that as a MySqlCommand against the cloud and as a SqlCommand against the local server. For that I need System.Data.SqlClient, and probably EjecutarComandoLocal on the connection class; I still need to check that it accepts a SqlCommand and returns a bool. Copying whole rows is simpler than having callers list columns. It also handles DBNull values, because the parameters carry them as read. The row is picked by the WHERE clause, so rewriting its key columns to their own values does no harm.

Edge cases: Rows[0] assumes the row exists in both places, which is fine for branch 1's settings. Each restore is checked with Assert.True and the table name, so a failed restore shows up rather than leaking silently. If the cloud restore fails, its assertion throws first and the local restore does not run. A small sealed class wrapping an Action makes the disposable. A test should change a setting inside the using block, then check after the block that both the cloud and local rows match their earlier values.